The HTML editor action still checks for and casts to the document class under the views namespace, while the editor and the other HTML code use the document class in `cytanor.html`. The action should recognise the document class the editor actually holds. That same class's property keys also need readable, descriptive names.

Right now the action gets the editor's document and tests it against `cytanor.html.views.SolrivikHtmlDocument`. Only if that test passes does it cast, read the caret position and find the leaf element with `ElementUtils.getLeafAt`. Elsewhere the editor casts `getDocument()` to `cytanor.html.SolrivikHtmlDocument`, and the paste, writer and style code all work against that same class. So this action's check probably never matches the documents editors really hold, and the action silently does nothing. The fix is to point both the `is` check and the cast at `cytanor.html.SolrivikHtmlDocument`. I don't want to add a second check for the views type. That would keep two document identities alive instead of settling on one.

In the same pass, the class's cryptic property keys get descriptive names. `po` becomes `PROPERTY_CONFIGURATION`, `pu` becomes `PROPERTY_DEFAULT_STYLE_CLASS`, `pr` becomes `PROPERTY_MEDIA` and `pl` becomes `FLAG_INIT`. `SOURCE_CODE_PROPERTY` becomes `PROPERTY_INDENT_SPACE`. The `P_CSSPARSER` call sites switch to `PROPERTY_CONFIGURATION`, which means the editor's browser config is now stored under the key the property handler reacts to. That shift is worth checking. Every caller has to move with these renames, and any remaining references to the views class still need a look. A test should run this action on an editor whose document is `cytanor.html.SolrivikHtmlDocument` and confirm it gets past the type check and acts at the caret.